Setting Content on a freshly created QRDM label element, for example from the property grid, fails today because the element has no Code yet. Setting Content should work on a bare QRDM: Content takes the value and Code stays empty. Rewriting the remark placeholders in an existing Code should keep working as before.

The Content setter on QRDM stores the value in _Content. It then rewrites Code by replacing each placeholder from "remark1" through "remark8" with the new value. The comment on the setter already states the assumption that Code must be non-null before Content is set. A QRDM created bare has no Code, so calling Code.Replace throws a null reference exception. The property grid sets Content in exactly that state, so a user picking a content value on a new element hits the exception.

I could give Code a default empty string, but that would change what a fresh QRDM reports elsewhere and may affect serialization. A null-conditional on the first Replace call is smaller: with no Code there is nothing to rewrite, and Code stays null. The chained Replace calls after it are skipped too, so they need no extra checks. I'll update the comment to match. QRCode.Content uses the same rewrite and probably needs the same look. A test should set Content through TypeDescriptor on a new QRDM and check that Content holds "remark2" and that Code is still null.